In the browser-login helper, the local callback host is started and later stopped. If anything fails along the way, the host is left running and keeps its listener open. That happens when the login request throws, when the wait is cancelled through the token, or when the wait itself errors. The host should be shut down on every path out of the login flow, not only when it succeeds or times out.

Right now the helper calls TryStartHostAsync and then RequestLoginAsync. It starts a SafeDelay timer, runs AcceptOneAsync on a background task, and races the two with WhenAnyAsync(Token). StopHostAsync runs only as the next statement after that sequence. If RequestLoginAsync throws, or WhenAnyAsync throws because the token is cancelled, control skips StopHostAsync and the callback host stays up. The accept task may also be left waiting. I'll wrap everything from RequestLoginAsync through the WhenAnyAsync race in a try and put StopHostAsync in the finally.

That means CompleteTask has to be declared before the try and assigned inside it, so it can still be awaited afterward. The existing comment holds: the host is stopped before the accept task is awaited, so on timeout AcceptOneAsync can end. That await stays outside the try, so its own failure is unchanged. The sibling helpers with the same pattern need the same treatment. I won't move TryStartHostAsync into the try, since a failed start is probably the service's own concern.

Tests should check two things. StopHostAsync must be called when RequestLoginAsync throws and when the token is cancelled mid-wait. The original exception must still reach the caller.